Poison currently deals far more damage than intended. Its max-health percentile damage is configured as if 1 means one percent, so a poisoned target loses a whole share of its max health. Poison should take about one percent of max health instead.

In the status list, poison is built with S<PoisonStatusEffectSco>(EStatusType.Poison, 4, ...). It gets a flat _damagePerBeat of 2f and a _maxHealthPercentileDamage of 1f. The percentile field is probably multiplied straight against max health. If so, 1f means 100%, and poison kills or badly hurts anything it lands on. I should check how PoisonStatusEffectSco uses the field before I lock in the value. The fix is to make it a fraction, 0.01f, so it means one percent.

I could rescale this inside the effect class by dividing by 100. But the field name says "percentile", and changing the math would quietly shift any other configs that use it. Changing only this value keeps the fix local. Slow and Vulnerable have their own per-stack percent-like values, like _slowAmountPerStack of 10f. They may follow a different convention, so I leave them alone. A test should apply poison to a target with known max health and check that each beat removes 2 plus one percent of max health.